Each of maps 2 to 5 always plays the same mission type, whatever the level: map 3 is always a timed mission, map 4 always a distance mission, and so on. Players want variety as a map's level rises. Maps 2 to 5 should cycle through every game mode, including the boss ending, as the level goes up. Maps 0 and 1 should keep ending with a boss.

Right now SelectMap.touchMap sets CreateMapDuoiDat.modelGame from the map index alone, so the saved level stored under LEVEL_QUEST has no effect on the mode. The menu test PickedMapPlaysThroughLoadingScene reflects this: map 3 is expected to give COUNT_TIME, and the level is hard-coded to 4. Once maps 2 to 5 take their mode from the level, as (lvMap - 1) % 5 in the enum's order, that test no longer holds. So it needs to take the level as a parameter, seed it under LEVEL_QUEST + map before the tap, and then check lvMap and modelGame against it.

The cases should pin down two things. Map 0 at level 4 must still give END_GAME, which shows the boss rule for maps below 2 does not depend on level. Map 3 at level 7 wraps past the five modes and lands back on END_GAME, which checks the modulo. Play.Level's mode override goes away and is replaced by a level argument, and the callers that relied on the override have to change with it. I still need to check whether a level of 0 or below can ever reach touchMap. In C# a negative remainder would produce an enum value that isn't defined.